The sample browser tests still point at the "003_MultiDocs" folder under Root. The MultiDocs sample now sits in a plain "MultiDocs" folder, so these tests can no longer find their sample files. They should resolve the sample at its current location and pass again.

Two tests build paths with Path.Combine(Root, "003_MultiDocs", ...). The first loads samplebrowser_item.xml to check the description label and the seNote text. PreviewControlEnablesLinksWhoseTargetExistsOrIsAnExe points a SamplePreviewControl at MultiDocs2012.csproj. The sample folder has probably lost its numeric prefix, so both paths miss. XDocument.Load would throw. The preview test would see the project as missing, and the link-enabling check would fail for the wrong reason.

I'll keep the fix small and change the folder segment to "MultiDocs" in both places. I'll leave Root and the test logic as they are. A shared constant for the folder name is tempting, but there are only two uses, so inlining keeps the tests easy to read. I still need to search the rest of the test project and any fixture copy steps for other "003_" references, because the other renamed samples probably need the same update. After this, the item test should compare against the real XML content. The preview test should enable the link for the existing csproj and disable it for "Missing.vbproj".